The main menu tests check only the Stopwatch button. The other buttons (Tabata, count-up, count-down, EMOM, custom list) and the Escape key are never exercised. A broken mode string or a wrong target screen would therefore go unnoticed. Every menu entry should be covered.

Today MainMenuTests has one Fact. It clicks btnStopwatch, then checks that PlayerPrefs "mode" is "Stopwatch" and that Player.sceneName is "Pre-start". Each menu button follows the same pattern: it stores a mode and moves to a next screen. So I want to turn that Fact into a Theory with one row per button, rather than copy the test five times. The rows need care because the buttons differ. Tabata goes straight to "Pre-start". Countup and Countdown go to "Timeset". EMOM goes to "EMOMset". The custom list stores no mode and opens "CustomIntervalList", so its expected mode is the empty string, which GetString probably returns when the key is unset.

Escape is a separate behaviour, so it gets its own Fact. It sends "key Escape" and asserts Application.quitting. That depends on the test player exposing a quitting flag, which still needs a look. The timer, setup and routine screens are getting their own test classes, so this class stays limited to the menu.